The double-precision point and rectangle types used by the chart renderers expose their coordinates as paired getter and setter methods, so code reads like `extents.Width(extents.Width() - extents.X())`. This is hard to read, easy to get wrong when swapping values, and unlike the System.Drawing types it sits beside. I want these coordinates to work as ordinary properties, read and assigned like fields, across the polar, radar and general series renderers and the plot cache. Drawing output must not change: zones, arcs, and radius and angle results must stay exactly as they are.

The polar renderer works heavily with two types: a double rectangle held in `extents`, and `PointD` entries in `points`. Every read and write goes through a method call. `Left()`, `Top()`, `Width()`, `Height()`, `X()` and `Y()` read a value, and the same names with one argument write it. In the zone code this makes the swap of a reversed start and end pair, the conversion of the end value into a sweep width, and the resizing of the extents into the square around the outer circle all look like nested calls. That obscures simple arithmetic, such as a start of 30 and an end of 90 becoming a sweep of 60.

The need is only about readability and consistency. `System.Drawing.RectangleF` and `Point`, which this code already uses through `ToRectangleF()` and `PlotCenter()`, expose X, Y, Width and Height as properties. Our own types should match, so that `extents.X = extents.X + outerX` reads the way a developer expects. I keep the member names the same and only change their form. I do not add new helper methods for "start" or "end", because the comments already explain that the extents temporarily hold start and end pairs. Renaming them would be a larger semantic change than this one.

Since the point and rectangle types change shape, every caller has to move at once. That includes this file, the radar renderer's value filtering and its polar-to-screen mapping, the base series renderer's zone code (which also uses `IsEmpty` and `Right`), and the group plot cache, which reads `coord.X` and `coord.Y` and computes angles from differences. `PointD.Empty` and the rectangle's `IsEmpty` become properties too, so calls like `PointD.Empty()` have to lose their parentheses. Other users across the project probably exist, and the compiler will find them.

There is one edge case I need to watch. If `PointD` or the rectangle is a value type, assigning to `points[i].X` still updates the element, because array elements and locals are variables. But assigning through a property getter or a list indexer would not compile. Those errors are useful, because they expose places where the method-based setter may have been silently changing a copy. I want each such spot to keep exactly the behaviour it has now.

Beyond that I must keep the arithmetic identical. In the polar zone code, Height deliberately keeps the end value instead of becoming a size, because the radius code reads it. The base renderer, by contrast, subtracts Y from Height. Order matters when resizing for the outer circle: Width is set first, Height copies Width, and X and Y are centred using the new Width. The inner-arc shrink adds `outerX` to X and Y and subtracts `innerX` from both Width and Height. The point loop computes the angle and radius from the original X and Y before overwriting them. It then negates Y for screen space, and negates it again when the X axis is reversed.

Tests should pin down the following behaviour. A zone whose extents are 0/0 covers the full axis range. A reversed pair is swapped before the sweep is computed. Outer and inner radii come out right for both normal and reversed Y axes. A known polar point maps to the expected screen coordinates, including the reversed-X mirror. In the radar renderer, groups with no point stay marked by a NaN X and are filtered out. Running these tests against both the old and new accessors should give the same numbers.